The bird-saving mode's camera-follow check subtracts a hard-coded 0.86 from the last camera-focus grid object's height. That number stands for one grid row, so if the row height changes, the camera silently stops tracking the bird correctly. The offset should follow the grid's real row height.

Right now the follow logic takes the local y of PuzzleGrid.pg.LastCamFocusGridObj, subtracts 0.86f, and compares that plus 5.16f against the colibri's local y to decide whether the camera must follow. The 0.86 is one row of the puzzle grid. PuzzleGrid already exposes RowHeight, so I'll use that instead of a second copy of the number that can drift. I need to check that RowHeight really equals 0.86, so today's behaviour stays the same. The comment above still says 0.86, which is true only while the two match. The 5.16 camera allowance is a separate tuning value and I'm leaving it as a literal.

While I'm in the file, the progress method builds combinedProgress only to return it on the next line. I'll return the Mathf.Lerp of superProgress and birdProgress at 0.5 directly, which doesn't change the result. A test should place the last focus object at a known y and confirm that follow starts at the same bird height as before, and that the progress values are unchanged.